When the pipe logger throws while writing an event, including on a thread abort, the logging mutex is never released. After that, every later log call blocks forever waiting on it. A failed pipe write should give up the mutex, the way the file write path does, so logging keeps working.

Right now the pipe branch calls `this._mutex.WaitOne()`, then `_pipeLogger.LogEvent(eSeverity, sText)`, then `ReleaseMutex()` in a straight line. If `LogEvent` throws, or a ThreadAbortException lands between acquire and release, the release never runs. The mutex stays owned, and any other thread that logs to the pipe waits on it. The comment I'm adding says the file path already treats this case; I'll look there to keep both paths consistent.

I'm wrapping the acquire and write in a try, and in the catch I try `_mutex.ReleaseMutex()`, swallowing any error from it. If the exception came before we owned the mutex, ReleaseMutex throws and that is harmless. A finally with an ownership flag would be cleaner, but matching the file path's pattern keeps the two readable side by side. The logging exception itself is swallowed, which is probably acceptable for a logger.

A test should make `LogEvent` throw once and then check that a second log call, from another thread, still completes.